The invoice-printing view model still depends on the UserInterface.BusinessLogic namespace only to record usage statistics for a printed invoice. That dependency should go, while each print attempt, including one whose start fails with a ServiceException, is still recorded as FactuurPrint usage.

Right now, just before facturatieCommand.Start(factuur) runs, the view model calls StatisticsService.SendModuleUsageToStatistics. It passes the licence number from LicentieService.Current.Licentiehouder, the FactuurPrint action, two zeros and factuur.Datum. That call is the only reason the file imports UserInterface.BusinessLogic. Other files in this effort are also trimming namespace imports they no longer need. So keeping the import just for this one call goes against that goal.

I'll route the call through the statistics service in BRANODEX.File.DocMaker instead. Its SendModuleUsageToStatistics takes no licence number, so that argument goes away. Whether it finds the licensee by itself still needs a look, so the recorded data stays the same. I'll write the fully qualified name rather than add a using, probably to avoid clashing with other StatisticsService names. The call stays before the try block, so a start that throws a ServiceException is still counted. A test should check that exactly one FactuurPrint record is sent, with 0, 0 and the invoice date, both when Start succeeds and when it throws.